The chart statistics page no longer builds, because the shared model enums it uses have been renamed to a new English vocabulary. These include DataType, OperatePower, DataOpera, Operate, NumSpecialFormat, ComputeFunction, GroupMode and BaseAttribute. The page still refers to members that no longer exist. I need it to build against the current model again and to behave as before: the workflow-form guard, the export and print buttons, admin-only layout and rule saving, the X-axis field filtering and ordering, count mode, and manual and auto grouping.

The page reads templet and power state in several places. It blocks browsing when the templet's workflow uses `DataOpera.OnlyWorkFlow`. It hides `btnExport` and `btnPrint` through `Power.Protected` with `Operate.Printall` and `Operate.PrintDirect`. It treats `OperatePower.Administerable` as "admin" in the page load, in `UpdateLayoutMenu`, in the build handler and in `SaveRule`. For the X-axis it drops percent-formatted decimals from the computable fields and excludes link-like types (`RefID`, `GroupID`, `UserID`, `MultOption_v`). It then sorts candidates by a fixed list of fine-grained date and time types. All of these names are gone from the model, so the file fails to compile.

The fix is a name-for-name move onto the members the model now exposes, using the same targets that the sibling pages are moving to. Admin checks become `OperatePower.All`; other pages also compare against `All` for full access and against `None` for no access. Percent becomes `NumSpecialFormat.Percent`, the spelling the calendar control now uses as well. Count mode becomes `ComputeFunction.count`. Grouping uses `GroupMode.Specified` for manual, `Auto` for automatic and `All` as the default. The workflow guard here means the form may only be browsed through the flow, so I map it to `DataOpera.Disable`. The calendar control uses that same member for its "no access outside the flow" message. I also considered `Readonly`, which another page now uses for its direct-browse block. I think `Disable` fits this page's comment better, but that choice deserves a second look. The special X-axis attribute moves from `BaseAttribute.Datetime` to `LastModified`, and the types map emits `DataType.Numeric` and `DataType.DateTime` as strings.

Some mappings lose detail, and I want to state that plainly rather than hide it. The model offers only one print operation, so export and print now share `Operate.Print`. Both buttons will always be visible or hidden together. The excluded link-like types become `Query`, `Attribute`, `Variable` and `MultipleList`. The one remaining `MultOption` check in the split-value logic also becomes `MultipleList`. Boolean and option types become `YesNo` and `SingleList`, and `Number` becomes `Numeric`.

The sort list needs the most care. Every date and time variant collapses into `DataType.DateTime`, which leaves that value in the list several times. Sorting looks up a position for each type, so all date-like fields should still come before text, numeric, yes/no and list fields. The old order among the different date granularities is lost. I am keeping the list length and rough shape rather than redesigning the ordering, because the aim is to restore the existing behaviour. Anything finer would need the model to say which date format a field has. That probably lives in the field's format and not in its DataType.

The client side needs checking too. The `types` dictionary is serialized to JSON, and its values are now the strings "Numeric" and "DateTime" instead of "Number" and "Date". Any script on this page that switches on those strings to show grouping or time-span controls has to match the new strings. I still need to look at it. The values posted from `ddlGroupby` and `ddlStatMode` are enum integers, so saved chart settings keep working only if the new enums keep the same numeric values. That also needs checking.

A test should confirm that the page builds, and that a user with `All` power sees the layout menu and can save rules while others cannot. It should check that percent-formatted decimals stay out of the Y candidates, and that count mode accepts no Y field while other modes require at least one. Specified grouping should parse split values and Auto grouping on a DateTime X field should honour the time span. Finally, date fields should sort ahead of text and numeric fields in the X-axis list.